Parsing numeric text that holds a whole number too large for a long currently fails with an overflow exception instead of producing a value. Such numbers should stay numeric as a decimal, and text too large even for a decimal should fall back to a plain string.

Today, once the text parses to `d` and takes the whole-number path (probably an integrality check just above), anything outside the Int32 range goes to `new SchemaLong((long)d)` without a check. If `d` is a decimal, as `SchemaDecimal(d)` suggests, that explicit conversion throws `OverflowException` for values beyond the Int64 range. Parsing itself can also overflow for text whose magnitude exceeds what the parsed type can hold. The existing catch only handles text that is not a number under the invariant culture, probably a `FormatException` (worth confirming), so both cases escape to the caller.

I'll make the long branch conditional on `d` lying within `Int64.MinValue` to `Int64.MaxValue`, inclusive. Otherwise control falls through to the existing `SchemaDecimal(d)` return. That is better than catching the cast failure, because the value stays numeric with no exception involved. For parse-time overflow, a separate `OverflowException` catch returns `SchemaString(newvalue)`, which matches the non-number fallback.

Tests should cover Int64.MaxValue and Int64.MinValue exactly, which still give `SchemaLong`. One past either bound should give `SchemaDecimal`. A digit string beyond the decimal range should give `SchemaString`.